The file updater has a few problems. It leaves the version XML files locked after reading them, because the streams are never closed. It also never downloads a file the local side lists when the download source no longer lists it. The downloader dialog is not released after it closes, and it reports "ダウンロードが完了しました。" even when some files failed. I want the XML handles freed after parsing and such files treated as download targets. I also want the dialog disposed, and the final message and count to show how many files really came down.

The code opens `fileStream` in two places and hands it to `XmlSerializer.Deserialize` to build a `DownLoadFileVersion.TargetFile`. In neither place is the stream closed afterwards, so the version file stays open, and a later overwrite or re-read of that same file can fail. I'll keep the local variable and wrap the deserialize in try/finally, closing the stream in the finally. That way it is released even if the XML is malformed. A `using` block would also work, but the stream is created earlier in each method, so try/finally keeps the edit small.

The comparison method walks the source list and sets `DownLoadFlg` on entries that differ, returning `bolExecDownLoad`. Entries that are only in `DestinationVersionInfoList` are never flagged. After the existing loop I'll scan the destination list and flag any entry for which `SourceVersionInfoList` has no match on both `FileName` and `TargetFolder`, then set `bolExecDownLoad`. Matching on both fields matters because the same name can appear in different folders. I still need to check that the downloader really acts on flagged destination entries and how it handles a path the source may not serve. A failure there is why the dialog should count real successes.

In the dialog, success is now taken from the return value of `FTPGetFile` rather than `File.Exists`. The counter label shows the progress value, not the maximum. The final message is a warning unless every file came down. On my side I'll call `Dispose` on `frmFileDownLoader` after `ShowDialog`, since a modal form is not disposed automatically. Tests should cover three things: the XML file can be deleted right after parsing, a destination-only entry gets flagged, and one failed download produces the warning.